Across the online-data manager, and in the level manager too, the code that turns server JSON into lists and dictionaries creates an empty collection and then throws it away on the very next line, replacing it with the deserialized result. This wastes an allocation on every server response and makes the code look like it depends on that empty default when it does not. The wanted outcome is that each of these spots declares its variable straight from the deserialization result, with no behavior change for callers. Null results and the casts must stay exactly as they are now.

The class AdministradorDatosOnline has several small helpers, including deserializarRespuestaDeServidorCrearInstalacion, deserializarRespuestaDeServidorObtenerPuntuaciones, its companion ...ObtenerPuntuaciones2, ...ObtenerPuntuacionesNivel, ...ObtenerPuntuacionesModoInfinito and ...ObtenerConfiguracionAnuncios. It also has two inline blocks that parse the public and private event lists. All of them follow one pattern. They declare a List<object> or Dictionary<string, object>, set it to a new empty instance, and then on the next line reassign it to MiniJSON.Json.Deserialize(datos) cast with "as". The first assignment is never read, so it is a dead store that allocates a collection for nothing.

Behavior does not depend on that empty instance. Because of the "as" cast, the variable ends up null whenever Deserialize returns null or returns a different shape than expected, and the empty default is already gone by then. Folding the two lines into one declaration initialized from the cast gives exactly the same value in every case. In particular, when the JSON does not parse to the expected type, callers still get null, not an empty collection.

I could have changed the behavior instead, for example with "?? new List<object>()", so callers would never see null. That looks tempting, because the event-list blocks go straight into lista.Count after the cast. But that would be a semantic change. Some callers may check for null on purpose, and hiding a malformed response behind an empty list could make failures silent. This task is only about removing the redundant allocation. The existing null exposure in the event loops is a separate concern that deserves its own look, not something to slip into a cleanup.

For edge cases, the event blocks run only when datos is not string.Empty, and that guard stays as it is. Null input, malformed JSON and a top-level JSON value of the wrong kind all behave the same as before, because the expression that produces the value does not change. Only the discarded intermediate object goes away. The cast types also stay identical, so each method's return type and its callers are untouched.

The same pattern shows up in AdministradorNiveles.deserializarDatosNiveles, where listaNiveles gets the identical treatment. Other scripts in the project probably repeat it as well. I'll search for the "= new List<object> ();" or "= new Dictionary<string, object> ();" line directly followed by a Deserialize assignment and apply the same fold everywhere, so the codebase stays consistent.

A test would confirm that behavior is unchanged. Each helper should return an equivalent structure for a valid array or object payload. It should return null when the payload is the other top-level kind, for example an object where a list is expected. It should also return null for unparseable text. For the event parsing, a populated array should still fill the lists of sponsored events the same way as before.